Callers that need to size audio buffers can only ask how many audio samples a specific frame number carries. With 1001 clocks that count varies from frame to frame, so there is no easy way to get a buffer size that is safe for every frame. Callers need the worst-case per-frame sample count for a given video standard, clock and sampling rate.

Today GetAudioNumberOfSamples takes a video standard, the clock1001 flag, a sampling rate and a frame number, and passes them to VHD.VHD_GetNbSamples. The answer depends on the frame number, which must count from 0 on the first captured frame. A caller that allocates a buffer once, before capture starts, has no frame number to pass. It would have to guess one, and if the guess lands on a frame with fewer samples, the buffer is too small for the other frames.

I'll add an overload without the frame argument. It calls the existing method for frames 0 through 4 and returns the largest result. The overload relies on the sample count repeating every five frames, so five calls are enough. The overload goes to the driver only through the existing method, so both stay consistent. Callers that size buffers still need a look so they can switch over. A test should check, for a 1001 standard, that the overload returns the maximum over those five frames and is never below any one of them.